The contacts pages take their letter range straight from the query string. Markup typed into that range, such as `r=A<em>`, probably comes back into the HTML and WML contact lists as live tags. A contact detail link opened under a range that doesn't hold that contact can show another contact in its place. Range text should never appear as markup. A detail page should show the requested contact or nothing, never a different one.

The contact tests check that `/contacts?r=B` lists "Brown, Lisa" without "Adams". They check that `/contactdetail?n=<adams>&r=A` shows Ann Adams' fields, and that the WML list and detail pages work. Nothing covers a hostile `r` value, or a detail request whose `n` lies outside the range given by `r`. My guess is that the range text is written back into links or headings without encoding. The detail lookup probably searches only inside the restricted set and, when the entry id isn't there, falls back to whatever item comes up. The appointment and message tests are getting the same kind of checks: a restricted `AppointmentItem` lookup outside the view must give a null `itemObject`. So the server-side fix is probably a shared lookup that returns nothing on a miss, rather than a contacts-only special case. I still need to confirm that the contact lookup goes through the same path.

The tests should pin three things. First, `<em>` in `r` never reaches the output of either `/contacts` or `/wml/contacts`. Second, Ann Adams' detail requested under `r=B` doesn't contain "Lisa Brown", a contact listed under B. Third, the detail test reuses one owner token for both requests instead of logging on twice.